The serializer still refers to the ArenaType value zero as AtNormal. That name no longer exists once the enum uses ARENA_TYPE_RANK for zero, so the serializer has to follow the renamed member. Otherwise the model will not compile, and arena messages cannot be written.

The writer for the message holding `arenaType` skips field 3 when the value equals the default member, which is currently `AtNormal`. It then switches on the value to write the matching integer. Elsewhere the `structure.ArenaType` enum now names its zero member `ARENA_TYPE_RANK`. The standalone ArenaType Write and Read already map `ARENA_TYPE_RANK` to 0, with `AtShortVersion` as 1 and `AtSecond` as 2. Every reference to `AtNormal` here therefore breaks the build. I only rename the member in the default-skip check and in its case label and cast. I don't rewrite them as a literal 0 or `default(...)`, because named members match the generated style and the enum switch next to it.

Wire behaviour should stay the same: zero is still omitted as the default, and other values still write their own integer. The BattleType renames in the other writer follow the same pattern. I should search the project for any `AtNormal` that is left. A round-trip test should confirm that `ARENA_TYPE_RANK` writes nothing for field 3 and reads back as zero, and that `AtShortVersion` round-trips as 1.